Building the LV position rows from the tree drops every root-level node with a reported error, and other rows get the wrong parent. After renumbering, the first subsection under a later top-level section continues an old count instead of restarting at 1.

When the tree is turned into rows, ParentID is taken from parentNode.FirstNode.Id. That is the first sibling's Id, not the parent's. For a root node, ParentNode is null, so the line throws, the catch reports it, and the row is never added. I want ParentID to be parentNode.Id. For root nodes I guard with a null check and leave ParentID unset, so they are added like any other row. Anything that reads ParentID probably expects the real parent, so that code still needs a look.

In the renumbering loop, the levels after the current one are cleared starting from this.LastStufe, not from stufe + 1. When the walk climbs back from a deep category to a shallower one, the levels between stufe + 1 and LastStufe probably keep old counts. Resetting every level from stufe + 1 up to 9 fixes this. The test nests categories deeply, adds a second top-level section with a child, renumbers, and expects "2" for the section and "1" for its child.